On Mono, hovering over cells in the server console grid shows no tooltip. This matters most for the state icon cells, such as connection and battery, whose meaning is only explained by their tooltip. Under Mono these cells should show their tooltip text when hovered, the same as they do on .NET.

The grid class in this namespace is a DataGridView subclass, and cells carry their explanation in ToolTipText. On .NET the framework shows that text on hover. Mono's DataGridView only shows tooltips for error marks, so the icon cells give no hint there. The fix has to come from our side. I'll override OnMouseMove, call base first, and act only when Type.GetType("Mono.Runtime") is non-null. That keeps .NET on its native behaviour and avoids showing two tooltips. I'll cache the runtime check in a static field so it isn't repeated on every move.

On each move I hit-test the position and resolve the cell. Header areas give a negative row or column index, so I treat them as no cell. I only react when the hovered cell differs from the last one; otherwise the tooltip would flicker and restart on every pixel of motion. When the cell changes, I hide any shown tooltip. If the new cell has non-empty ToolTipText, I show it offset slightly from the cursor with a 5000 ms timeout. The ToolTip is created lazily. Tests should check that moving within one cell doesn't re-show the tooltip, that header areas and empty text show nothing, and that nothing changes on .NET.